On a Chinese system with no saved game language, picking a language such as English does not stick. Reading the current language still returns "Chinese", because the system language overrides the choice. The player's choice should be kept until it is cleared, and a test should cover this.

When there is no game data or no saved language, CurrentLanguage falls back to the stored language, or to Application.systemLanguage when that is empty. It then checks the system language itself. If that is Chinese or ChineseTraditional, it overwrites the result with "Chinese" or "Traditional" on every read. So a language passed to SetLanguage is thrown away on Chinese systems. The remap should look at the resolved language string instead, compared against SystemLanguage.Chinese.ToString() and SystemLanguage.ChineseTraditional.ToString(). That way only the system-derived name is mapped to the names FontHelper switches on, and an explicit choice passes through. Simply dropping the remap is not an option, because FontHelper probably relies on those names.

The test sets CurrentUICulture to zh-CN and clears GameData. It checks that SetLanguage(null) gives "Chinese" and that SetLanguage("English") then gives "English". Afterwards it resets the language to null and restores the culture so other tests are unaffected. This assumes the test host maps CurrentUICulture onto Application.systemLanguage, which still needs a look.